The feature viewer components (inlet, guiderail, attenuator, curb ramp intersection) are cluttered with needless casts, fully qualified type names and odd builder variable names. That makes the render code hard to read and review. Tidy them so they read like hand-written component code, with rendered output and behaviour left exactly as they are.

In the inlet viewer's BuildRenderTree, InletFeatureImage is cast to IImageProperties when passed as "SelectedFeature". It is cast again to FeatureImageBaseDto just to read PointTime for the "Date" summary row. Those casts only make sense if the declared type of InletFeatureImage does not already expose both. I need to check that it is typed as a concrete image DTO that derives from FeatureImageBaseDto and implements IImageProperties. If it is, both casts are redundant and I can pass the property straight through and read PointTime directly. The guiderail viewer has the same pattern with SelectedGuiderail, and I will clean it up the same way. Its comment says the value comes from an 'as' cast and can be null, so I will not add any null-handling change here.

Removing a cast can change overload resolution for AddAttribute. The object overload should still apply, so the attribute value at runtime is the same instance. A render test should confirm that FeatureImageViewer receives the same SelectedFeature and that the Date row still shows the month and year. Sequence numbers must stay unchanged.